When a relative --tests pattern is given with no project, the error message tells the user to add a flag spelled with four leading dashes instead of --project-root. The message should name the real flags exactly. Case and step report models should also expose their result words.

The RunTestsInputException message puts "--" in front of CliArgs.Subject, CliArgs.Path and CliArgs.Port. Subject and Port hold bare names ("project", "port"), but Path holds "--project-root" with its dashes already, because it is passed as a gateway argument and PathAssign is built from it. So the message shows "----project-root". I could strip the dashes from the constant, but PathAssign and the gateway use depend on them. Dropping the extra prefix at this one call site is the smaller fix. Other places that interpolate CliArgs.Path after a literal "--" probably need a look too.

I am also making TestCaseReportModel and TestStepReportModel partial. That lets their RESULT_* constants live next to the shared RunTestResults words in a separate file, while this file keeps only the record shapes. A test should check that the message contains "--project-root", "--project" and "--port", and does not contain "----".